When two callers ask the system font manager for fonts at the same moment before loading finishes, one can fail because the other has already disposed the wait handle. Both simultaneous first calls should wait for loading and get the font list without throwing.

Today GetSystemFont checks whether _ResetSlim is non-null, waits on it, disposes it and sets the field to null. The comment already admits that two first calls at once can race. Both threads can pass the null check and block in Wait. When loading ends, one thread disposes the event and nulls the field. The other thread can then touch a disposed event or a null field and throw. Later calls are fine because the field is already null. I'll wrap the whole check-wait-dispose-clear sequence in a lock on a dedicated readonly object, _ResetLock. The second caller then sees null and returns _SystemFonts directly. Holding the lock across Wait is acceptable, since every concurrent first caller has to wait for loading anyway. Once the field is cleared, later calls only take the lock briefly.

A test should start two threads calling GetSystemFont while an unset event sits in _ResetSlim. It then sets the event after a short varying delay, repeats over many rounds, and asserts that neither thread ever throws. The field is private, so the test has to set it through reflection. A test-controlled event is needed because the real load probably never finishes under Mono.